The panel's LED status is decoded wrongly in the configurator. Several LEDs are packed as 3-bit fields that span two bytes, and the third bit of those fields comes out at the wrong value, so LEDs like disable, aux and test show the wrong flash state when that bit is set. The earth LED is never read from its field at all. Every LED state in an LED data message should decode to its correct flash state, so the on-screen mimic matches what the panel shows.

The LED data handler reads each LED as a 3-bit field and casts it to LED.FLASH_STATES. Some fields take their two low bits from the top of one byte and their third bit from bit 1 of the next byte. The code masks BITS.BIT_1 and shifts it left by 2, which turns value 2 into 8. That lands on bit 3, not bit 2, and gives a value outside the 0–7 range of a 3-bit field. The comment above it repeats the same mistake. A shift of 1 turns 2 into 4, which is the field's third bit. The same fix applies in every place this pattern appears: the reads from msg_data[7], msg_data[9] and msg_data[11].

Bits 0–2 of msg_data[10] are masked into test_byte and then overwritten straight away by the bits 3–5 read. The existing comment admits those bits go to no LED. The earth LED is the one that belongs in that field, so I assign panel_status.earth_led from it before the next field is read. I'm not adding a separate shift-down step because bits 0–2 already sit in the low bits.

For the test, I want one LED data frame that sets the split third bits and earth's field, then checks each decoded state. With 0x18, 0x0E, 0x00, 0x02, 0x01, 0x02 in the data bytes, I expect alarm OFF, fault FAST, disable SLOWER, system FAST, aux SLOWER, earth STEADY and test SLOWER. The display side also has to push these values onto the LED controls properly; that is probably handled apart from this decoding and still needs a look.